The HR test that adds a holiday through the card form is unreliable. It starts typing as soon as the "add new" button appears, before the holiday list has finished loading, and it submits without knowing whether the earlier field changes and colour click have been handled. The test should act only once the page shows real data and every interaction has settled, so a failure means the form is broken, not that the test was too fast.

Right now `HrAddsAHolidayThroughTheCardForm` waits only for `.addNew_holiday` to exist. That button probably renders before the holiday data arrives, so a late load could re-render the page or replace state in the middle of the test. It then uses the synchronous `Click` and `Change` helpers, which fire the event but do not wait for an async handler to finish, before calling `SubmitAsync`. A change can still be pending when the form submits, so the stored title, date or colour can be stale. To fix the first race I seed a holiday, "Town Fair" on 19 June, through `IHolidayService.AddHolidayAsync` and wait until its title is in the markup. That is a real signal that the load is done. A bare button is not.

For the second race I switch each interaction to `ClickAsync` and `ChangeAsync`, which wait for the handler, matching what the Upwork profile and client tests now do. I pull the `IHolidayService` out once and reuse it for the final lookup. The seeded row uses a different title and day, so `Single(h => h.Title == "Company Picnic")` still finds one match. The test should keep pinning that the card shows "Company Picnic" and that the stored row has date 20 June and colour `lightbg_03`. The extra seeded row might still affect other holiday tests on the shared backend, and that needs a look.